The AU3x4413 unit still checks its results against the old ReadyState names, Succeeded and OtherError. The shared ReadyState enumeration now uses one naming scheme: Ok for success and None for the recoverable failure that the other assigned units treat specially. Because of the old names, this unit is out of step with the rest and probably no longer builds. Its PreInit, PreTest and TestComplete checks should use the current values and keep their behaviour. Success should continue. The special failure in TestComplete should still close the working-folder files before returning.

Every phase in this unit follows the same pattern. It calls a helper from AppCom, compares the returned ReadyState with enuReadyState.Succeeded, and on mismatch it writes a FinTrace and returns that state. PreInit does this after isApplicationInstalled. PreTest does it after CommonTasks, the document lookup, IsDocumentActive, IsNumberparagraphOK and IsBookmarkOK. TestComplete does it after CommonTasks, CloseOtherFiles and the final CloseAllFilesInJalralorFolders. TestComplete also has one branch that compares against enuReadyState.OtherError. When CommonTasks reports that value, the unit closes the files in the data and template folders before returning.

The problem is the names. The other units being updated alongside this one converge on a single vocabulary. AU3x4412 changes its success test from enuReadyOK to Ok. AU3x4609 and AU3x4908 move their Cancel test to None, AU3x4801 and AU3x4803 move Ko to None, AU3x4819 moves Error to None, and AU3x4412 moves enuReadyMDP to None. So the enumeration now probably exposes Ok for success and None for the state that triggers cleanup. Succeeded and OtherError from this file fit neither, and I expect the compiler to reject them once the shared type is in place.

The fix is a straight rename. Succeeded becomes Ok in every comparison, and OtherError becomes None in the one branch where TestComplete decides whether to clean up. I could add a local alias or a conversion layer that translates the old names. That would keep a second vocabulary alive in one unit while every sibling uses the shared one, and anyone reading across the units would have to map names in their head. Matching the siblings exactly keeps the cleanup branch easy to compare from unit to unit.

The control flow stays the same, so the edge cases carry over unchanged. In TestComplete, a non-Ok state other than None still returns at once. That means no files are closed, no settings are restored, and CloseOtherFiles never runs. If the None-triggered close itself fails, lReadyStateClose is returned and the original state is dropped, as the existing comment says. The comments that still say "Other Error" only describe the branch and do not affect behaviour. In PreInit, a non-Ok result from isApplicationInstalled still skips emptying the template folder and saving the settings, so TestComplete later has nothing to restore. The PreTest checks still run in order and stop at the first one that is not Ok.

Nothing else in this file needs to change. Whether AppCom's helpers really return None in the cases where they used to return OtherError belongs to the shared component, and it still needs a look there. If that mapping is wrong, this branch would quietly stop cleaning up, and the compiler would not catch it.

A test should check that each PreInit and PreTest helper returning a non-Ok state makes the phase return that same state, and that later checks do not run. For TestComplete, it should check three cases. A None result from CommonTasks leads to CloseAllFilesInJalralorFolders on both folders. A failure of that close returns the close's own state. An Ok run goes on through CloseOtherFiles, the settings restore, and the final close.